The application launcher misbehaves on some machines. On systems whose regional date format is not month-first, the check for an outdated SP1 Migration version fails because the fixed cut-off date of 26 September 2012 cannot be read. Launch paths built from the registry "Path" value break when that value has no trailing backslash. Registry keys opened for lookups are left open when no path is found. Resetting the status image after a successful download can fail. All of these should work reliably, whatever the machine's locale or registry layout.

For the imssp1migration.exe branch, the code turns the literal "09/26/2012" into a DateTime with Convert.ToDateTime, which uses the current culture. Under a day-first locale there is no month 26, so it throws and the version comparison never runs. The literal is written month-first, so I parse it with CultureInfo.InvariantCulture. That keeps the intended date on every machine. Building the DateTime from numbers would also work, but the invariant culture is the smaller change. i.lastversiondate is still parsed with the current culture, so its format needs a look too.

In Getpath, rk.Close() only runs on the branch where the "Path" value is read. On the logging branch the handle stays open. I move the close after the if/else so it runs on both branches. I still need to check whether that else branch can be reached with rk null, because closing a null key would throw. The companion lookup in the other file gets the same treatment with a null-guarded close after its try/catch. The Sybase key reads elsewhere gain explicit closes.

Where the path is used, lbpath.Content is built by plain concatenation of path and i.appfile. That only works when the registry value ends with a separator. Path.Combine handles both cases, and the other file's "S" case moves to it as well. In the two completion handlers, bi2.UriSource is assigned on an existing BitmapImage. A BitmapImage accepts UriSource only during initialization, so I create a fresh BitmapImage instead and assign that to myImage2.Source. Tests should cover a day-first culture in the version check, registry paths with and without a trailing backslash, a key with no "Path" value, and the image reset after a download.